The scene dump lists tk2dButton objects under "buttons:" whenever the button component is enabled, even if the button's object is not visible. That makes the dump claim hidden buttons are available. Only buttons that are actually visible, or have nothing to render, should be listed.

Right now the loop over game objects computes a `visible` flag and uses it to gate the "text" and "sprite" lines. The button check, though, only tests `button != null && button.enabled`, so an enabled tk2dButton on an object with a hidden renderer still ends up in `buttons`. Anything that reads this output therefore sees buttons the player cannot see.

I'll add a visibility condition to the button check, but not plain `visible`. A button may sit on an object with no renderer of its own, with its graphics probably on children. Requiring `visible` there could drop real buttons, depending on how `visible` is derived for objects without a renderer, which I still need to check. So the rule is: include the button if `go.renderer == null` or `visible`. The "buttons:" line and the GUI listing stay as they are. A test should cover three cases: an enabled button on a hidden sprite is left out, a visible one is listed, and a button on an object without a renderer is still listed.